Rotating a bitmap gives the wrong output size for some negative angles. For angles below -90 degrees the canvas takes the wrong width/height pairing, so the result is the wrong shape. Each call also leaks GDI resources: graphics objects, a brush and sometimes an intermediate bitmap are never released, and repeated rotations build up handles. Separately, the scale percentages for the maximum-size option come out inverted and ignore the original scale, so images are resized the wrong way. Rotations at any angle should produce correctly sized output without leaking, and max-size scaling should shrink or grow images correctly.

The rotate routine picks the canvas size from the quadrant value `qu`. It uses `RotatedImageHeight` and `RotatedImageWidthTop` for the side dimensions only when `qu` is from 0 up to but not including 90. Values below -90 fall into the other branch, but geometrically they behave like the 0–90 case and need the same pairing. I will widen the condition to also accept `qu < -90`. I still need to check how `qu` is derived, to be sure exactly -90 and values between -90 and 0 already land in the right branch.

The routine also leaks. `GrPhContext` is used only to create `NewlyRenderedBitmap` with compatible resolution, so I can dispose it right after. The `SolidBrush` passed to `FillRectangle` is never freed, so I will wrap it in a using block. `GrBitmap` can be disposed after `ResetTransform`. `WrkBitmap` is probably an intermediate copy, but it may be the caller's `SourceBitmap` itself. So I will dispose it only when it is a different reference, because the caller still owns the source. I will make these cleanups explicitly rather than restructure the whole method into nested using blocks, to keep the change small around the existing early setup.

For the max-size scaling, the current code divides `NewSize` by `MaxBounds`, which gives the reciprocal of the needed factor, and it ignores `OriginalScalePercentage`. The factor should be `OriginalScalePercentage` times `MaxBounds / NewSize` for each axis, so the result fits the bounds. If `NewSize` can have a zero dimension, this division becomes a hazard, which I should check upstream.

Tests should cover several things. Canvas dimensions for angles such as -135 and 45 should match. The source bitmap must stay usable after rotation when it is passed straight through. Max-size scaling should yield an image that fits inside `MaxBounds`.